The hand tests' setup reaches into private static fields of CatNet and CatInteract by name to clear the host's spawn guard and the gift lock. That is brittle and probably redundant. The setup should just create a fresh game with debug logging on.

Right now Start builds a new Play, then uses reflection to clear CatNet's private s_lastSpawn dictionary and zero CatInteract's giveLockUntil. The comment explains why: each Play restarts the clock, but the 2 s spawn guard and the 1.5 s post-gift lock keep their old times. Looking the fields up by string is fragile. A rename or type change compiles cleanly and only breaks when the tests run, and the helper ends up knowing internals that belong to the game harness. Since this is the only file changing, I expect the fresh Play already leaves those guards in a clean state. I need to confirm that before I drop the reset.

I'll reduce Start to creating the Play and enabling Plugin.DebugLogging, and reword the comment to say why debug logging is on: some results only show up in the debug lines. The System.Reflection using then has no callers and goes. What the tests must show is that two spawns or gifts in back-to-back tests still succeed. If a test starts failing from a stale guard, the reset belongs in shared setup, not back in this helper.